The expression compiler routes compilation through a chain of private helper methods named CompileInternalSecure and CompileInternalSecure2. The names say nothing about what each step does, so readers cannot tell why the chain exists. The helpers should be renamed so each name states which permission that step asserts, with behaviour left exactly as it is.

The compile path first asserts SecurityPermission for UnmanagedCode and then calls CompileInternalSecure. That method asserts an unrestricted FileIOPermission and calls CompileInternalSecure2. That one in turn asserts an unrestricted EnvironmentPermission before compiling. Each level exists to hold one Assert inside its own try/finally, probably so the permission is reverted when its frame unwinds. The names "Secure" and "Secure2" hide this. I'll rename the first to CompileWithFileIOPermission and the second to CompileWithEnvironmentPermission so each name matches the permission it asserts.

I could fold the asserts into one method instead. That would change how and where permissions are asserted and reverted, so I'm keeping this to renaming only: the same signatures, the same call order, and the same try/finally bodies. Both methods are private, so only the two call sites within this class need updating. I'll still search the project for reflection or string references to the old names. No behaviour changes, so existing compile tests should pass as they are; it's enough to confirm the project builds and an expression still compiles.